Clicking the constructor queue button with no unit selected crashes the game, because the handler assumes at least one selected object exists. The click should be ignored quietly when nothing is selected. The constructor queue button should also behave like the other tag-style buttons.

The left-click handler for the constructor queue calls ClearButtonRowAndAbove(1). It then reads Game.Instance.selectedObjs[0].UnitData.BuyCategories right away to decide whether to buzz. With an empty selection, for example after the unit dies or the player deselects while the bar still shows, that indexing fails. I'll put a guard on selectedObjs.Count == 0 right after clearing the rows and return there. The rows above still get cleared, so no stale sub-buttons stay on screen. I won't play the Buzz sound in that case, since that sound means the unit can't build anything, not that there is nothing selected.

In the constructor switch, the ConstructorQueue case sets Image and ClickSound the same way as its tab-like neighbours, but it does not set IsTagBased. I'll set it to true there. Whatever reads IsTagBased probably treats it like the other tab buttons, and that still needs a check. A test should click the button with an empty selection and confirm there is no exception and no sound. It should also click with a selected unit that has no BuyCategories and confirm the buzz still plays.